The disconnect-handling loop that fetches client settings does not honour the cancellation source it is started with. It only watches the hub client's own cancellation, so cancelling this loop leaves it waiting on disconnect signals. It should stop promptly once its own cancellation is requested.

Right now the loop waits on hubClient.DisconnectedEvent using hubClient.Cancellation.Token. It continues only while the hub client's Cancellation is not cancelled. The `cancellation` source available in this method never enters the condition, so cancelling it neither wakes the wait nor ends the loop. The wait also reads hubClient.Cancellation.Token directly, while the second check uses `?.`. That suggests the property can be null, and the wait would then fail before the guard applies.

I will read `cancellation.Token` once at the start of the try block and pass it to WaitOneAsync. I will also test `token.IsCancellationRequested` in the condition, and keep the existing hub client check. A linked token source is an alternative, but that would need disposal and adds little. One trade-off: if the hub client's source is not linked to `cancellation`, cancelling only the hub client would no longer wake the wait. It would be seen only after the next signal, so that still needs a look. I also need to confirm how WaitOneAsync reacts to a cancelled token, whether it returns false or throws, and that the surrounding try handles that. A test should cancel `cancellation` while the loop is waiting and assert that it exits without fetching settings again.